The LZMA compress and decompress helpers fail when the input file is read-only, sits in a read-only location, or is already open elsewhere for reading. They only need to read the source file, so they should work in those cases too, instead of throwing an access error.

Both helpers open the input with new FileStream(inpath, FileMode.Open) and pass no access argument. That overload defaults to read/write access, so the open asks for write rights on a file the code only ever reads. On a file marked read-only, in a protected directory, or locked by another reader, this throws UnauthorizedAccessException or IOException before any encoding or decoding starts. The output stream with FileMode.Create really does need write access, so I leave it alone.

The fix is to pass FileAccess.Read for the input stream in both the compress path, which uses Encoder, and the decompress path, which uses Decoder. I could also pass FileShare.Read or switch to File.OpenRead. Declaring the access the code actually needs is the smallest change, though, and it leaves the sharing behaviour as it is. A test should compress and decompress a source file with the read-only attribute set, and check that the round trip gives back the original bytes.